The host cannot render view components: the dictionary component responds with "ViewComponent(...)" results, and only the plain controllers pipeline is set up. Services that ask for the generic EF DbContext cannot be resolved either. Both should work, and they should share the request's system database context.

Right now the startup registers SysDbContext, UserContext and the modules, then calls AddControllers with Newtonsoft JSON. AddControllers leaves out the view and view-component services, so any action that returns ViewComponent("Dictionary", ...) probably fails to resolve its executor. The extension-field code and the generic ServiceBase/repository layer probably take a plain DbContext from DI, and only SysDbContext is registered. I switch to AddControllersWithViews and keep AddNewtonsoftJson so JSON output stays as it is. I register DbContext as scoped and forward it to the SysDbContext instance. If I called AddDbContext a second time, the same request would get two separate contexts, and change tracking would split between them. Forwarding keeps one instance per request, which matches what GetEFDbContext is meant to return.

The tests add their own entities through a model customizer and call a dictionary view component through a test controller. A test should pin down three things. The view component renders through the host. Extension columns save and load through the shared context. Resolving DbContext and SysDbContext in one scope gives back the same object.